The test scene for the gameplay HUD covers the hero's hearts, mana pips, arrow and estus counters and gold. It does not build the worn armour or the held item, so nothing checks that part of the screen. I want the built HUD to show three things. The first is an icon for each worn armour piece with its durability bar. The second is the card for each worn piece. The third is the icon of the item in hand. I also want a test showing that these update as the armour is taken and used and as an item is picked up. Without it, a regression in armour durability display or held-item display would go unnoticed.

Today the HUD builder in the test scenes stops at the gold counter and then builds the tabbed window. None of the game's armour widgets are on the canvas: no per-type armour icon, no list of worn pieces, no durability bar, no held-item image. Taking a ring through ArmorManager.TakeArmor, or an item through ItemsManager.TakeItem, has nowhere to show up. I need to extend the scene so the game's own components are wired in, with blank art. That means an icon for each ArmorType carrying ActiveArmor, an ArmorUiElement prefab spawned under an "Armors" node, and an "Item" image. Each icon and card gets its own durability bar made of ProgressBar, ProgressBarColor with red as the critical colour, and ProgressBarDelimiter with a fixed pool of delimiter objects. I'm building it from the real widgets rather than stubbing images, because the point is to exercise their actual behaviour.

The test should pin down the observable states. Before any ring is worn, the ring icon's image is disabled and its bar is hidden. After TakeArmor the image is enabled and the bar is shown, and both the icon and the card named "Created Armor - 1" show the ring's sprite. The card's Button is active. For a ring built as Ring(1) with three uses, two delimiters should be active and both fills should start at 1. After one OnUse and a Settle, both fills should be at 2/3 and still white. I compare within a tolerance because the fill may animate. After the second use, with one use left, both fills should turn red.

For the held item, the image starts disabled. Once TakeItem is called with an ItemConfig that has a sprite and an effect prefab, the image becomes enabled and shows that sprite. The file header comment needs to mention the armour and item parts. The new usings for ProgressBar and Toggles have to be added too.